The network round-trip test replaces the real server's handler for the "CreateAccountLinkingCode" RPC with a canned reply ("ABC123"). So it only proves that the stub answers, not that the real handler does. The test should drive the real account-linking start and check that a genuine fresh claim code comes back.

At the moment the test registers its own handler for "CreateAccountLinkingCode" through server.OnRPC. That handler always returns a Success reply with "ABC123" and 60. The assert then checks for that exact string, so the real server-side handler never runs. The test still passes if the handler the server registers for itself is broken or missing. I want to drop the override and let AccountLinkingClient.CreateAccountLinkingCode reach whatever the server has registered, which is the account-linking start.

A fresh code is random, so I can't compare against a literal. Instead I assert on its shape: ClaimCode.Length equals 8. That is probably the length the real generator produces, and I still need to confirm it against the generator before relying on it. Engine.RunUntil on reply != null stays as it is, so a missing or unregistered handler still fails the test. I'm not asserting on the reply code or the expiry value, because I haven't pinned down what the real handler sets for them. I'll also reword the comment to say the reply is the start's fresh code.